The rate-the-app and more-products actions in the Android hint handler use enum member names tied to the Bazaar store (ShowBazarRate, ShowBazzarApps, the latter misspelled). Give them store-neutral names so the handler matches the renamed actions. The rating and product-list behaviour should stay exactly as it is.

The handler switches on ShowDroidBazarRateHint.Actions. One case launches an ActionEdit intent so the user can rate the app. Another launches an ActionView intent to list the publisher's apps. Both intents are pinned with SetPackage, so if the store app is missing, StartActivity throws and the catch shows an error dialog. The enum members ShowBazarRate and ShowBazzarApps name a specific store, and one is misspelled. This fits badly with the generic rate-us task being introduced elsewhere. I plan to rename the members to RateUs and Products. The case labels here then only need the new names, and the bodies stay untouched.

I'm not keeping aliases for the old names. That would leave the misspelling in place. Instead, every other switch, and every place that raises these actions, probably needs the same rename, and I still need to check for them. The hint class name still contains "Bazar", but I'm leaving it alone for now. For testing, I'll confirm that raising RateUs and Products still opens the same intents. I'll also confirm that a missing store still produces the dialog.